On an iPhone (with desktop builds off), the pause menu opens and the game freezes, but tapping Resume does nothing. The player is stuck paused. The Resume, Restart and Main Menu buttons must work on mobile as well as desktop, so that tapping Resume brings back the original game speed and closes the menu without errors.

In PauseMenuScript, the block that builds the vertical button group is guarded by `if (this.buildForDesktops)`. On a touch device that flag is false, so the code that handles Resume, Restart and Main Menu is skipped, even though the menu itself still opens and sets `Time.timeScale` to zero. The fix I prefer is to drop the guard so the block runs on every platform. The other choice would be a separate mobile branch, but that would copy the same logic. I still need to check that the GUI layout and touch handling actually reach those buttons on a 480×320 screen.

A test on SoundTests should set `ImmunityEngine.buildForDesktops` to false and `originalRuntimeSpeed` to 0.95. It should fake an iPhone3GS and tap the pause spot at (440, 300). After half a second it should check that time is frozen and "Resume" is shown. Then it should tap (300, 70) and check three things. `Time.timeScale` should go back to 0.95. The menu should be disabled, with `pauseGame` and `pauseScreenVisible` cleared. No errors should be logged.